Several event handlers in the stock forms have misleading names. They are copy-paste leftovers like FormSestavy_Load, button2_Click, printDocument1_PrintPage_1 and tabSTRdtpInvoiceDate_ValueChanged, and none of them matches the control or form they serve. Rename them to match the owning control or form so the code is easier to navigate and maintain.

In the stock operations designer, the form's Load event is wired to FormSestavy_Load, a name that has nothing to do with FormStockOperations. The tabSTRdtpDate picker's ValueChanged goes to tabSTRdtpInvoiceDate_ValueChanged, which suggests an invoice-date control that this wiring does not involve. That handler just calls tabSTRloadCurrencyRate. FormStockInventory has the same FormSestavy_Load leftover. FormStockItem uses button2_Click for btnPrintStockItem and printDocument1_PrintPage_1 for the print handler. I'm using the Visual Studio convention of control name plus event name, so the names line up with what the designer would generate today.

This is a pure rename, and the bodies stay as they are. Each method and its designer subscription must change together, or the build breaks on a missing member. Before renaming printDocument1_PrintPage_1 to printDocument1_PrintPage, I need to confirm that no method with that name already exists in FormStockItem. The same goes for the other renames. There's no new behaviour to test. A successful build, plus checking that the load positioning, rate reload and printing still fire, is enough.